ImageUtility converts a System.Drawing Bitmap to a WPF BitmapSource with its own copy of the GDI-handle plumbing, including a private gdi32 import. This duplicates conversion logic the project already has elsewhere. The method should reuse the shared conversion and keep the same behaviour, including releasing the handle.

Right now ConvertBitmapToBitmapSource calls GetHbitmap on the source, passes the handle to CreateBitmapSourceFromHBitmap with Int32Rect.Empty and empty size options, and frees it in a finally block through a private DeleteObject P/Invoke into gdi32.dll. That is correct, but it is a second copy of logic that belongs in one place. The project probably already has a Convert extension on Bitmap that does the same job, and there is no reason for this class to hold its own interop declaration. Because no using is added with this one, the extension would have to be reachable from the current usings. I still need to confirm that it frees the handle in the same way.

I'll turn the method body into a call to source.Convert(). That lets me drop the DllImport, the DeleteObject declaration and the System.Runtime.InteropServices using. I'm keeping the method instead of inlining the call at each site, because it implements IImageHelper. A test should convert a small known bitmap and check the pixel size and some pixel values. It should also check that repeated conversions do not leak GDI handles, and that a null source behaves as it did before.